During import, when a product row at the deepest navigation level has an empty (null) Accessorio cell, the accessory filter throws and the import fails. Such rows should just count as main articles and be skipped by the accessory pass, so imports with blank cells finish.

At the last depth level (depth == splitted.Length - 1), the code splits the product rows into two groups. Main articles are rows whose Accessorio cell is null or empty, picked with string.IsNullOrEmpty, which handles null well. Accessories are then picked by calling Equals("A", OrdinalIgnoreCase) on the cell value itself. So any row whose Accessorio is null, which is exactly a row that was just handled as a main article, throws a NullReferenceException in that second filter. The comment even notes that a null cell fails the Equals call.

I'll use the static string.Equals with OrdinalIgnoreCase. It returns false for null instead of throwing, and keeps the case-insensitive "A" match. The empty-cell filter stays as it is, and I'll update the comment to say a null cell counts as empty. A test should take rows with null, "", "a", "A" and another value, and check that only "a" and "A" come out as accessories, with no exception.